The mail test scene still calls the request manager through its old lowercase singleton accessor. Other callers are moving to the PascalCase `Instance` accessor used by other managers. This scene has to match so it keeps compiling and its "get" and "take" buttons keep sending requests.

The test scene draws two buttons. "get" builds a FishingReqGetMail2 and "take" builds a FishingReqTakeMailItem. Each sends its request through PhpManager.instance.SendRequest with a cached no-op callback, and the callback is created lazily through `??`. Elsewhere, callers such as the accessory code are switching from `instance` to `Instance`, in line with UIManager and PluginManager. The lowercase accessor is probably going away, and then this scene would stop compiling.

The fix is only the accessor name at both call sites. I keep the cached-delegate pattern and the request construction as they are. The text fields stay display-only, and the requests still don't read them. I still need to check that SendRequest overloads exist for these two request types and accept the typed lambda. A practical check is that the project builds and both buttons reach the request manager.